Cancelling the New Game dialog in the middle of a puzzle currently wipes out progress: the move counter goes back to zero and the clock stops. A user who opens the dialog and then changes their mind should find the game just as they left it, with moves and timer intact.

In the form's buttonNew_Click handler, this.Reset() runs after the dialog whether or not it was accepted, and a comment there even states it. So the Cancel path still zeroes the moves label and stops the timer. The existing test, NewGame_CancelChangesOnlyTheMovesAndTheClock, pins down exactly that behaviour. The fix is to move Reset() inside the accepted branch, next to the new-game info message. That way only a real new game resets, and Cancel falls through without touching anything. I prefer this to saving and restoring the move count and the timer state around the call. It is simpler, and it cannot drift out of sync.

The test gets renamed and inverted. Press Up and then Down, not Left, so that moves are recorded. Capture labelMove1 and assert it is not "0". Cancel the dialog. Then assert the label still holds the same text, the timer is still enabled, Settings.M is still 3, and the game's PuzzleBoard is still non-null. I am also disposing a few Graphics, Bitmap and HatchBrush objects in the image code while I'm here.